In the type-registration class `_g2038`, several members are still reached through unclear placeholder names, which makes the extension-method and event-detection logic hard to follow and review. The wanted outcome is that this code calls the shared, descriptively named members, with unchanged behaviour.

Today `_g2038` filters types by `type.Term._g350` when `requireExtension` is set. It decides `isEvent` from `member._g250` and from `member._g264._g360.Length`. When a type has kind `OtherType`, it records its extension methods through `Copyright_LorriVik_g766.Copyright_LorriVik_g776`. Those members are being given readable names on the types that own them: `IsShared` on the term, `ReturnType` on the member definition, and `ExtensionMethodCache.RegisterExtensionMethods`. So this file has to call them by the new names or it will not compile. A sibling file is already switching `Term._g349` to `Term.IsProperty` in the same way.

I am only renaming calls here, not changing logic. The `requireExtension` short-circuit, the `_g250` check and the `_g360.Length > 0` test all stay exactly as they are, and so do the arguments to the registration call (`this`, `trans._g279`, `Copyright_LorriVik_g156`). A build plus the existing conversion tests should confirm it. The most useful thing to pin down is that extension methods are still found for types of kind `OtherType`, and that the `isEvent` result is the same before and after for a member with and without a return type.